The fish bot's turning code in BotSimpleFish wraps its random turn angle in an explicit float cast, both at startup and when the fish leaves its radius. The cast adds noise without effect. Remove it so the turning calls read cleanly, with turning behaviour unchanged.

Both turns, the one in Start-style setup and the one in Update when isFar is still false, call transform.Rotate around Vector3.up with UnityEngine.Random.Range(150 + 10, 200) cast to float. Both arguments are integers, so the integer overload runs first and picks a whole number from 160 up to but not including 200. The cast only converts that int afterwards. Rotate takes a float angle, and C# converts int to float implicitly, so dropping the cast leaves the same overload, the same range and the same value.

The alternative would be switching to float literals to get fractional angles. That would change the distribution and the 200 upper bound's inclusivity, so it is a behaviour change and outside this cleanup. No other call sites or files need edits. There is little for a test to assert beyond the angle still being a whole number in [160, 200), which holds both before and after.